The command-selection routine decides which command to queue for each status item from its `Category`. It compares `Category` against bare integers such as 3, 4, 5, 10, 11, 12, 20 and 23 to 29. Nobody can tell which I/O type each number means without looking elsewhere. This is risky because the same numbers mean something different in the output list. The category checks should be written in terms of the named I/O types. A few confusing local names and leftover dead variables should also be tidied. Command selection and value conversion must behave exactly as before.

Today the routine branches on `param.Category` using raw integers. Category 5 maps `SignalId` in blocks of five onto commands 1 to 10. Category 20 does the same onto 11 to 20. Categories 3 and 4 can give 22, 11 and 12 can give 21, and 10 can give 22. The set 7, 25, 26, 27, 28 gives 24 for MiOX. After that, 23, 24 and 29 each have their own EldaRa handling. The status-list code elsewhere already warns that these numbers differ from the output list, where 3 means an ID output and not a timer. A bare literal invites exactly that mix-up.

I want every comparison to go through `DropDownItemParam.IOType`, cast to int, so each branch reads as SER, SER2, TMR, CNT, EtherSeisu, EtherShosu, EtherBarcode, the barcode family, Txt, Master and CondMemo. I prefer this to per-file constants or a comment per branch, because the status-list `DataIn` code is moving to the same enum names. The two places should share one source of truth rather than two sets of numbers that could drift apart. Before I rely on it, I need to check that each enum member carries the exact integer it replaces. The barcode pairs need the closest look. Barcode1Value should be 25, Barcode1No 26, Barcode2Value 27 and Barcode2No 28. The names and numbers run in a crossed order, so a swap would be easy to miss, and the branch would still compile.

While I am in this file I also want to fix a few names and leftovers. In the hex-to-bits conversion, `num` holds one hex digit, so `nibble` says what it is. In the ping sweep, `flg` marks an address held by a connected controller, so I will call it `bInUse`. `nloop` counts pings actually sent and is later compared with `PingDoneCount`, so `nPingSent` fits. I also need to update the comment that mentions the counter. Several conversion helpers create a `List<bool> boolAry` that they never use, so those allocations go. In the tenths formatter, the `(double)` cast wraps an expression that is already a double, since it divides by 10.0, so dropping the cast changes nothing. The catch block copies `ee` into `es` only to print its message, and that alias can go too.

None of this should change behaviour, and I want to keep it that way on purpose. The ping wait loop still spins without yielding and still exits after 5 s. Indexing `lstCtrlData[nCtrl]` without a bounds check can still throw. I am not touching either of those here. Categories with no matching branch, such as 8 and 9 in this routine, still fall through and leave the result unchanged.

Other files use the same numbers. The status-list `DataIn` chain is being converted in the same way, including Ct_Clock for 8 and SD for 9. Other comparisons against raw category numbers probably remain elsewhere in the project and are worth a search. However, the output list uses a different numbering, so its literals must not be mapped onto this enum.

A test should check each category against each controller type and confirm the command number is the same before and after. Useful cases are SignalId 0, 4, 12 and 49 for SER, and 50 or −1 to confirm nothing is queued. For the barcode family, each of the five values should give 24 for MiOX only. For Txt, CtrlLevel 15 and 16 on EldaRa should give 888 and 19. The conversions also need checks. A hex string should still give the same bits in least-significant-first order, and the tenths output should still be formatted with "N1", so hex "64" gives "10.0".